The device model classes for TCP_11_843A_0101_5x1B carry long using-directive headers. Many of the namespaces they import are not referenced by any type in the files. These headers create build warnings and noise, and they hide which framework namespaces each class actually depends on. I want the headers in this file and its sibling model files trimmed down to the namespaces that are really used, with no change in behaviour.

This file imports a broad set of CoDIA namespaces. Several of them appear to have no consumer in the file: CoDIA.Infrastructure.VisualTypeConverters, CoDIA.Infrastructure.PropertyEditors, the CodingStandard and ProtocolSpecific.Framework.Context namespaces, DeviceApplicationModules.ViewControls, CoDIA.Services.Interfaces.Context, EDDDataObjects.ProtocolSpecific.Cdi and EDDDataObjects.DataObjects.Helper. I plan to drop those and keep the ones the class still resolves types from, including CDI, Framework, Attributes, RulesAndDependencies, Constraints, DataTypes and EDDDataTypes. I'm not using a blanket "remove unnecessary usings" pass over the whole project. Some sibling files need different handling. Directives nested inside the ZenbeFen.Components.CoDIA.DeviceModel namespace can bind to that inner CoDIA segment, so there I keep the survivors and qualify them with global::. Another file needs a using static for DataObjectBase, not a namespace import.

The main risk is removing a namespace that only an extension method or an attribute depends on, because those uses are easy to overlook. I'll check every removed namespace against the file's attribute usages and fluent calls before dropping it. The test is a clean build with no new errors and no ambiguity warnings. The generated device model should also behave exactly the same, since only directives change.